The interest tracker reads an interests-on-balance plan message by its plan code and its per-asset rates. The message only exposes its description and tiers of level and rate, so the tracker cannot consume it. Make the message readable under the names the tracker expects.

InterestsOnBalanceMessage carries a Description string and a list of InterestTier entries, each with a Level and a Rate. The interest tracker looks up the plan code and walks a collection of assets, reading an asset id and an amount from each. Those names do not exist on the message, so the tracker's reads have nothing to bind to. I could rename the fields, but the constructor and probably the deserializing code write to Description and Tiers, and other code may still use those names. Read-only expression-bodied properties that point at the existing fields leave storage and serialization alone. The same pattern is being applied to the risk plan message, where PlanData maps to PlanItems, and to the risk warning message, where Severity maps to Level.

Since these are aliases, PlanCode means Description, AssetId means Level, and Amount means Rate. I am relying on the tracker's "asset" being the tier level, and that mapping still needs a look against how the plans are filled. Assets returns the same list instance as Tiers, so edits through either name are visible through the other. A test should build a message, add tiers, and check that PlanCode, Assets, AssetId and Amount give back the underlying values. It should also check that Assets is the very list the constructor creates.